Several shop UI scripts test whether a panel is selected by comparing each static selection flag against a local variable that is always true. In ButtonView's Update this is a `bool touch01 = true`, and ButtonEquip, ButtonBuy and TapSelected do the same under other names. The local reads like touch state but means nothing, so anyone reading the conditions has to work out that the comparison is a no-op. The goal is conditions that plainly read as "this panel is selected", with shop behaviour left exactly as it is today.

In ButtonView.Update, `touch01` is declared as true and never reassigned. Every selection check has the form `Panel.flag == touch01`. There is one check on UnknownPanel.redcamselected or EvilWingPanel.evilwingselected that hides alert 5 and sets ButtonShop.shopopen. There is also a long OR over all fourteen panel flags that sets `viewthis`. For a bool, `x == true` is just `x`, so the local adds nothing. Its name also suggests it tracks a touch, which makes the loop over Input.touchCount look more involved than it is.

I'll drop the local and test the flags directly. I considered renaming it to something like `selected` and keeping the comparisons, but that still leaves a pointless equality in every clause. Bare flags are the idiomatic C# form. I also keep the structure as it is: same flags, same order, same grouping. The two extra panels still appear in both conditions, and I am not merging the first block into the second. That way the evaluation matches exactly, including short-circuiting, which has no side effects here because these are plain static bool reads.

The same pattern appears in ButtonEquip and ButtonBuy as `proCheck` and in TapSelected as `bollean2`. I'm applying the same rewrite there so the shop scripts stay consistent. Other panel scripts probably deserve a look for the same idiom. There is no behaviour change to test. A quick check in the shop scene is enough: selecting a panel should still turn the view on, and UnknownPanel or EvilWingPanel should still hide alert 5 and mark the shop open.